The flag in the statistics print loop that marks whether the first print result has been checked for an over-long fiscal shift is called `overlayWasChecked`, which misleads readers. It should be named for the over-session check it actually guards, matching the sibling price-list loop.

In the statistics feature, printing walks a snapshot of `ProductsListData`. A local boolean, `overlayWasChecked`, makes sure that only the first product's `checkPrintingResult` is compared against `PrintCheckResult.OverSession`. If it matches, printing stops and a confirm dialog is raised through `ConfirmRequested`, offering to close the shift. The word "overlay" has nothing to do with this; the nearby comment talks about the over-session result. The price-list view model uses the same pattern with the same confusing name, and I'm renaming both to `overSessionChecked` so they read alike.

A plain rename is enough. I'm not pulling the first-result check into a shared helper, because the two loops raise different subjects and build their dialogs differently. Behaviour has to stay exactly as it is: only the first result is tested for over-session, and later products are checked only for failure. There's nothing new for a test to pin down. Existing tests, if any cover this, should still show that printing stops on an over-session first result.